The Beidou entity classes refer to SEMObjects enum members that no longer match the shared enums, such as AdGroup, ExcludeSiteTarget, TradeTarget, BeidouAdgroup and LocalDeleted, so the Beidou assembly fails to build. Each entity should report the Beidou-specific detail and object types the enums now define, so the project compiles and tree placement stays right.

The exclude-site entity currently says its parent detail type is SEMObjectDetailType.AdGroup, its own detail type is ExcludeSiteTarget, and its object type is SEMObjectType.ExcludeSiteTarget. The enums now carry Beidou-prefixed detail members and shorter object members, so these references no longer resolve. I map them onto what exists now: BeidouAdGroup for the parent, BeidouExcludeSite for the detail type, and SiteDel for the object type. SiteDel pairs with SiteAdd on the site target entity. The comment says exclusions keep their own detail and object types so they stay apart from site targets, and this mapping keeps that split: BeidouExcludeSite/SiteDel versus BeidouSiteAdd/SiteAdd. I also add the SR alias to GarveRel.Beidou.SR so resource lookups resolve in the Beidou namespace and not somewhere else.

The same mapping has to happen across the sibling entities: trade, site target, QT word, people, RT relation and campaign, plus the status renames such as Deleted and Original. Once it builds, a test should check that an exclude-site object reports BeidouAdGroup as its parent, and that its detail and object types differ from those of a site target.